The font code reads and writes PDF dictionaries and arrays through accessors whose names say nothing about what they do. On dictionaries these are `pdf4net_symbol01` for typed lookups with a default and `enl` for writing a name. On arrays they are `emx`, `enc`, `emy`, `emw` and an indexed `pdf4net_symbol01`. This makes the font metrics, widths and encoding logic hard to read and review. Give these accessors descriptive names across the font classes and their callers. Every font must produce exactly the same dictionaries, metrics and widths as it does today.

Right now, reads from a font dictionary go through overloads of `pdf4net_symbol01(key, default)`, apart from indexer reads such as `["/ResName"]` and `["/Widths"]`. The type of the default picks the result type. A `(PDFDictionary)null` default returns a descriptor. `(PDFArray)null` returns `/DescendantFonts` or `/W`. `(PDFCosObject)null` returns `/FontFile2`. A string default returns names like `/BaseFont`, `/Subtype` and `/Encoding`. `-1.0d` or `0.0` returns metrics such as `/Ascent`, and `0` returns `/FirstChar`. Writes such as `/ResName` and the subset-stripped `/BaseFont` go through `enl`. Array access uses `emx` for a cos object, `enc` for a dictionary, `emy` for a double and `emw` for a nested array. Array `pdf4net_symbol01(i)` returns the raw item. None of these names tells a reader what comes back, so the ascent fallback or the `/W` pair-and-triple walk reads like puzzle code.

The need is purely about readability. I am renaming in place rather than adding wrapper methods next to the old ones, because wrappers would leave two spellings for the same operation. The unclear ones would keep spreading through the code. The new names follow what each accessor returns. Dictionary lookups become `GetValue`, and name writes become `SetName`. Array items become `cosObjectItem`, `dictItem`, `doubleItem`, `arrayItem` and `GetItem`. The sibling font classes need the same treatment, for their numeric, array and integer setters, their widths-to-double-array conversion and a generic lookup that becomes `GetValue` with a cast default. The parser reader's using aliases also switch to the descriptive type names. Because these are shared Cos types, every caller in the project has to move together, or the build breaks. I still need to search the rest of the project for leftover uses.

Overload resolution is the main risk. `GetValue` keeps the same overload set, so the explicit casts on null defaults must stay. Without them, `null` would be ambiguous between the dictionary, array and cos-object overloads. Literal defaults also matter. `0` for `/FirstChar` has to stay an int, and `-1.0d` and `0.0` for the metrics have to stay doubles, so the same overloads are chosen and nothing is silently converted.

I am deliberately not changing behaviour, even where it is fragile. On the Type0 path, a missing `/DescendantFonts` array or `/W` array still throws, as the comments already note. The ascent fallback still goes from `/Ascent` to `/CapHeight` and then to 750. Descriptor lookup still falls back to the first descendant font. Names like `pdf4net_symbol02` on the parser and the `pdf4net_symbol04` helper stay as they are for now. They are outside this rename and probably deserve their own pass.

Among the call sites, the subset-prefix stripping reads `/BaseFont` and writes it back via `SetName`. `/ResName` is set from `/BaseFont` both in the constructor and after the font is built by the parser. The MacRoman path reads `/Encoding` either as a dictionary with `/BaseEncoding` or as a plain name, and both reads must keep resolving to the right overloads.

Tests should pin down unchanged output. For a standard TrueType font, an embedded one with `/FontFile2`, and a Type0 font with descendant fonts, I would check the friendly name, the `/ResName` value and the `PDFFontMetrics` fields. I would also check the ascent fallback when `/Ascent` is absent, and glyph widths from both `/Widths` with `/FirstChar` and `/W` arrays in both forms. Finally, serializing the same documents before and after should give identical bytes.